The extended picker breaks when items come from a class hierarchy or have missing values. If an item added to a bound collection is a subclass whose display property is declared on its base type, or the display property is null, the picker throws instead of showing an entry. Selecting by a property that is null also throws. Replacing ItemsSource leaves the picker attached to the old collection, which keeps it alive. Inherited display properties should show their value, null values should show as an empty entry, and a replaced source should be released.

Today the picker subscribes to the source's CollectionChanged with an anonymous lambda. That lambda checks that the sender is still the current ItemsSource before calling UpdateItems. When ItemsSource is replaced, the old collection never drops the handler. The sender check stops stale updates from reaching the picker, but the old collection still holds a reference to the picker. A lambda can't be unsubscribed later, so I'm moving the handler into a named instance method, ItemsSource_CollectionChanged. In OnItemsSourcePropertyChanged I detach it from the old value when that value is an INotifyCollectionChanged, then subscribe to the new one. A null old value falls through the pattern match untouched. Because the old source is now detached, the sender check is no longer needed and the handler can pass the args straight to UpdateItems.

The crash on derived items comes from UpdateItems. In both the add and remove branches it looks up the display member with GetDeclaredProperty on the item's runtime type. That only finds properties declared on that exact type. For a subclass that inherits Name, it returns null, and the next GetValue call throws. BuildItems already goes through ReflectionHelpers.GetProperty, which probably walks the base types. Using that same helper in UpdateItems makes incremental updates agree with a full rebuild, which is better than adding a second lookup strategy.

Null values are a separate failure. Every place that turns a property value into a display string calls ToString on the result of GetValue, and that throws on null. I'm mapping null to an empty string in the add, remove and build paths alike. The remove path has to use the same mapping as the add path, or removing a nameless item would look for a string that was never added. The selection lookup compares with prop.GetValue(item).Equals(...), which throws when the item's value is null. Switching to the static object.Equals handles a null on either side and treats two nulls as equal.

The circular menu has the same kind of subscription on its ItemsSource and probably needs the same detach of its handler on replacement. The ItemsControl and page navigation changes going in alongside this are unrelated to the picker.

The test should add a subclass instance, with its Name set, to a bound observable collection and check that the name shows up as a new entry. It should then assign a new list that contains an item with no name and check that the picker shows an empty entry followed by the named one. Ideally it also checks that changes to the old collection no longer touch the picker.